In the party configuration overview grid's cell lookup, the local holding the grid's corner point is named `gridBounds`. That name suggests an extent or bounding box. It is really a single reference point, which misleads anyone reading the row and column math. It should be named for what it is, with no change in behaviour.

The lookup computes one point. It starts at `grid.transform.position`, subtracts half of `unitsPerRow * columnInterval`, then subtracts half of `rowInterval`. The comment already calls this the corner of the grid. It then takes `mapPosition` minus that point and stores it in `offsetFromGridOrigin`, which gets projected onto the intervals to find cell indices. Calling the corner `gridBounds` hides what it is. The offset's own name already talks about an origin, so `gridOrigin` makes the pair agree and matches the comment. Renaming the offset instead, or adding a comment, would leave the variable itself misleading.

This is a pure rename of a local in the same method, so no callers or other files are affected. Nothing numeric changes, including the negative-offset case the comment mentions, where positions before the corner give negative indices. Existing tests of position-to-cell mapping should pass unchanged. No new test is needed beyond checking that it still compiles.